In the CSA column-base load table, the five force and moment columns (Axial, V2, V3, M2, M3) are described to the grid and report layer as plain numbers, even though they hold quantities. This means unit handling, such as display units and conversion, probably does not apply to them. They should be reported as quantity columns, the same way the stored table already treats them.

The column accessor in this load class returns a DataColumm<IQuantityColumn> for indices 1 through 5, covering ColAxial, ColV2, ColV3, ColM22 and ColM33. Each of these is built with EColumnDataType.Number. The generic type and the underlying columns are quantities, and the related load tables elsewhere register these same fields as DataValueType.Quantity in CreateDescriptor. The declared type therefore contradicts the data. Any consumer that switches on EColumnDataType, such as a grid editor or report formatter, probably handles these cells as unitless numbers. The fix is to declare them EColumnDataType.Quantity. Case 0, Description, stays String. The comment about M22/M33 being reported as M2/M3 stays as it is, along with the header text and group names.

I am only changing the EColumnDataType argument. I am not touching the column construction or the dropdown at case 6, which already behaves differently. The sibling load classes in this project probably have the same Number/Quantity mismatch and still need a look. A test should request columns 1 to 5 and assert that each reports Quantity while column 0 still reports String. Ideally it should also check that a value entered in one unit displays converted in another.